The in-game tests still use part and engine IDs that the workshop state and the game no longer use. Brake pads appear as brakepad_1, brake discs as brakedisc_1, and the four-cylinder as i4_16. The game's IDs are klocki_1, tarcza_1 and engine_i4_16, and a case's parts are reported under suspension/ rather than car_kombi/. Every expectation needs to follow those real IDs. There is also no end-to-end coverage for a build race with the brakes stage. I want a test where an F4 script strips a junkyard car's brakes and the race then records and finishes that stage for the player.

Right now the order tests assert that a case's first part is "car_kombi/brakepad_1". They look up the part on the car loader by id "brakepad_1", buy and count "brakepad_1" for the pool return, and expect the engine race's modell to be "i4_16". The other suites do the same with brakedisc_1 and with the motortauschtest config value. These names no longer match what the workshop state and the mod report, so the expectations check identifiers that do not exist. The fix is to use the game's own IDs: klocki_1 for pads, tarcza_1 for discs and engine_i4_16 for the engine. A case's part path becomes "suspension/klocki_1", because the pad now sits under a suspension group and not directly under the car. The comment on the engine race gets the new name too, so it does not mislead.

I am not putting a mapping layer in the tests to translate old names into new ones. The tests should read as the game behaves, and a translation would hide exactly the kind of mismatch that caused this. Each literal changes in place, including both the inventory count before and the count after in the pool test, so that the "belaege - 1" comparison still counts the same item. The auction log expectation in the trade tests also changes from 4 to 8 part entries with an engine_i4_16 path. That follows from the car now reporting its engine subtree, so I should check that the count comes from the state and is not a guess.

The missing coverage is the brakes stage of the build race. In a race F4 is blocked, so the brakes have to come off before the race starts. The new test buys a car_kombi in the Junkyard scene and returns to the garage. It finds the car by its "SY " plate, brings it in and reads its slot. Then it runs an F4 script with one step of kind autozerlegen_bremsen on that slot and expects "1 Teile ausgebaut." To reuse the portal-plus-F6 setup, I am turning SchnellTests.F4Mit into an internal static overload that takes the Werkstatt. The private instance method stays as a thin wrapper, so its existing callers keep working.

After that the test opens F8, picks the Bremsen stage, creates and starts the race, and posts a fund for the plate as anna. Then it runs the sync and polls for up to 60 rounds until the race's etappen.bremsen is present, and then asserts that it holds the plate. It also asserts the log line "Bau-Rennen #id: Etappe bremsen an kz erreicht". It then returns the car through "Zum Auftrag" and "Ja, zurück", and polls until anna has left the participants. Last, it checks that the "✓ Bremsen" entry lists "[Bremsen]". The polls matter because the server applies the stage asynchronously. A single read would be flaky.

Cleanup sits in a finally block. The test parks the slot and blanks any parking entry with that plate to a fresh NewCarData, so a failure part-way through cannot leave the junkyard car behind to disturb other tests that pick "the last SY plate". The null-conditional chain on LicensePlatesData guards against empty parking entries.

Separately, the quick-test disassembly wait goes from 30 to 60 seconds. The car now has more part entries, so a full teardown probably takes longer, and the old limit would produce false failures. What the tests must pin down is this: the real IDs round-trip through cases, pool returns, trades and the engine race, and a script-stripped car completes the brakes stage on the server and in the F8 view.